The test helper that toggles feed notifications always reopens the ticker screen and flips its second switch. In the test that enables the switches, that screen is already open and the switches are already held, so reopening it is redundant and may break the test. The helper should toggle whichever switch the caller already has.

Right now `Notify(bool on)` calls `OpenTicker()[1].IsToggled = on` and then waits until `TickerManager.GetTickerInfo(tickerId, 0).HasFeedNotification(feedId)` matches `on`. In the first test I already hold `switches`, presumably from opening the ticker, and have just waited for `switches[1].IsEnabled`. Calling `Notify(true)` there opens the ticker a second time and toggles a different `Switch` instance from the one I just checked. That probably pushes an extra page or finds stale items. It also disconnects the assertion from the element the test verified.

I'll pass the `Switch` into the helper so it only sets `IsToggled` and waits on the manager state. The first test passes `switches[1]`. The later test, which comes back from the timeline, still needs to open the ticker, so it calls `Notify(OpenTicker()[1], false)`. Its behaviour stays the same there. I considered keeping the old overload as well, but only two callers exist, so a single signature is simpler. The wait condition stays unchanged: it still checks that the notification flag follows the toggle.